The serial receive path that splits the incoming stream into CAN frames, and the routine that turns frames back into readings, spell out the frame format by hand. The 16-byte length, the 0xAA start byte and the 0x55 end byte are typed as bare numbers in dozens of places across two files. Nothing ties them to the adapter protocol they come from. Changing the format means finding every copy, and missing one breaks framing without any warning. The format should be defined once, in one shared place, and every frame check and buffer size should use that definition. Parsing behaviour must stay exactly as it is.

The receive thread reads the serial FIFO in fixed chunks. It keeps a chunk as a CAN frame when the first byte is 0xAA and the byte at index 15 is 0x55, and it routes everything else to the console FIFO. When a chunk doesn't match, a resync loop walks the chunk looking for a later 0xAA. It tops the chunk up with i bytes from comRxFIFO and checks whether the combined candidate ends in 0x55. A short tail that is still there after a 1 ms sleep gets flushed as text. The CAN consumer further down pulls 16-byte blocks from canRxFIFO and converts each one to a CAN_Frame. The decoding routine in Form1 repeats the same header and end check.

The frame geometry (length, header, trailer) is written out as literals in every one of those places. That includes buffer sizes, FIFO read and clear counts, the Array.Copy offsets that compute 16 - i, the loop bound and the assignment that forces the resync loop to exit. The numbers aren't wrong, but nothing in the code says they belong together. The whole framing scheme depends on all of them agreeing.

The adapter definitions in the ZENDETRA namespace are the natural home for this, so I'll import that namespace here and in Form1 and refer to CanAdapter.FrameLength, CanAdapter.FrameHeader and CanAdapter.FrameEnd. I could declare private constants inside this class instead. But Form1 makes the same check, so a class-local copy would just give me two definitions to keep in sync. A single shared source is the point of the change.

One detail matters for compilation. The resync loop counter i is a byte, and the loop both compares it to the length and assigns the length to it to break out. That only compiles if FrameLength is a compile-time constant that fits in a byte, or is itself typed as byte, so I need to confirm how it's declared. The readBuff and comBuff sizes don't change. The end-byte checks still index 15 directly, in both this file and Form1. That position stays tied to a 16-byte frame and still needs a look if the length ever moves. The comments that describe "16-byte CAN frames", and the tail-handling comment that mentions 16 bytes, also stay as they are.

The rest of the work is mechanical but has to be thorough. Every 16 that means frame length gets the constant, and every 0xAA and 0x55 used as a frame marker gets the matching one. The relay and candidate buffers in the setup block change too, as do replyBuff in the reply-forwarding section and rx_buff in the CAN consumer. Unrelated numbers, such as the 1024-byte comBuff and the 10 MB readBuff, stay literal. I'll also check that no other file in the project still compares against the raw header and end bytes.

Since behaviour must not change, the tests should pin down the existing parsing results. A clean 16-byte frame that starts with 0xAA and ends with 0x55 lands in canRxFIFO unchanged. A frame preceded by a few console bytes is split correctly: the leading bytes go to serialPortRxFIFO and the realigned frame goes to canRxFIFO. A chunk with no 0xAA goes entirely to the console. A tail shorter than a frame that stays put through the 1 ms wait is flushed as text. The Form1 decoder should still accept a well-formed buffer and reject one with a bad header or trailer.